When a user changes their game role to a different game, the user's existing game mapping is overwritten, so the earlier game disappears from their list. The user should keep their earlier games and gain the new one, without duplicates when the same update repeats.

Right now UpdateUserGameMap runs an update on UserGameMap joined to Game. It rewrites GameId, GameName and GameIcon on every row for the user to match the new game. So switching a role from one game to another replaces the old entry rather than adding to it. Also, a user with no row gets nothing at all. I want an insert that selects the name and icon from Game for @gameId, guarded by a not exists check on (UserId, GameId). Then repeated calls are no-ops, and an unknown gameId inserts nothing. An upsert on a unique key would need a schema change, so I'll avoid it. Two concurrent calls could still both pass the not exists check, and I'm leaving that alone here.

The interface's doc comment for UpdateUserGameMap still says it points the row at gameId, so it needs to say that other games stay. In the test I'll call UpdateGameRole twice with the other game. Then I'll assert that the user's rows, ordered by ID, are exactly 天龙八部 followed by 诛仙. That checks both that the earlier game is kept and that there is no duplicate.